In the word-picking dialog, ticking words and then typing in the find box loses the ticks. The grid is rebuilt for the filter text, and every row comes back unticked. So a user who ticks a few words, then searches for another one, ends up submitting only what is visible and ticked at that moment. The count shown to the user and the limit on how many words may be picked also only look at visible rows. Ticks should survive filtering. The count, the limit and the words returned on submit should cover every ticked word, whether or not it is currently shown.

Today the grid is the only record of what is ticked. The filter routine clears it and re-adds every offered row whose Word starts with the find text, always with the check cell set to false. CheckedCount walks m_grid.Rows counting true checks. SaveSelectedWords builds its guid-to-Word dictionary the same way. Once a filter hides a row, or the grid is refilled, that selection is gone. The limit check in m_grid_CellValueChanged against requestNumber is also wrong, because it only sees visible rows.

I'll keep the selection outside the grid, in a dictionary from guid to Word held on the form. When the filter refills the grid, each row's check value is whether its guid is in that dictionary. CheckedCount becomes the dictionary's count. SaveSelectedWords returns a copy of it, so the caller can't change the form's state. CellValueChanged keeps the dictionary in sync: it removes the guid, re-adds it if the cell is now true, and then applies the requestNumber limit. When the limit un-ticks the cell, that raises CellValueChanged again, and the guid is removed on that pass. One catch: under Mono this event fires while Rows.Add is filling a row, before its guid cell has a value. I have to return early when the guid is null, otherwise ToString throws. That early return is also what keeps a refill from changing the dictionary.

Keeping the grid as the source and stashing checks only on filter change would also work. But then every place that reads the selection would have to merge two sources. A single dictionary is simpler. The existing dialog test ticks rows 0 and 2 and then submits. I'll make it type "word3" into textBox_find before submitting, so rows drop out of view. The test should still expect both ticked words to come back, which shows the ticks survive filtering.